Recordings come out the wrong length. The recording table's Duration is a value in milliseconds, but the sample count for IV-protocol, leak-subtraction and leak-main recordings is computed as if it were microseconds. That makes every buffer a thousand times too short. Wait entries in the table are also read through the voltage accessor instead of as a time value, so pauses between steps play for the wrong length. The sample counts and the wait lengths need to match the durations the user entered, in milliseconds, so that recorded data and timing line up with the protocol.

Right now the Start, StartLeakSub and StartLeakMain branches each compute numSamples as the channel's SampleRate times recTable.Duration divided by 1000000. Start uses the CHID_IC channel, and the two leak cases use channel index 1. The comment on Start says Duration is in microseconds, but the table holds milliseconds. So the divisor is off by a factor of 1000 and the sample count is too small by that factor. The fix is to divide by 1000 in all three places and to correct the comment on the Start case. I keep the per-branch channel choice as it is, because only the unit is wrong.

The Wait case is the second half. It fills `wait` from entry.GetVoltageValueInmicroV(), which treats the entry's value as a voltage. DataForWait then counts that value down in chunks of at most one segment, which points to it working in microseconds. The wait value in the table is really milliseconds, so I read it with GetWaitValueInmS() and multiply by 1000. I chose converting at the read rather than changing DataForWait. That keeps its microsecond contract unchanged for any other callers, and it keeps the loop over segment-sized chunks the same. The result is stored in an Int64, but the multiplication happens in whatever type GetWaitValueInmS returns. I'll check that GetWaitValueInmS exists on the entry type and returns a type that widens cleanly. I also need to check whether the code that builds these tables already stores milliseconds.

For tests, a table with a known Duration at a known sample rate should give numSamples equal to rate times Duration over 1000 for each of the three recording types. A Wait entry of N ms should feed N*1000 into the loop and stop after the expected number of chunks, including the case where the value is not a whole multiple of a segment. Integer truncation of fractional sample counts stays as it is.